The language pack loader computes its MD5 checksum with its own inline hashing code instead of the project's shared MD5 helper. Checksum behaviour should live in one place so every caller hashes the same way. Language pack loading and the mismatch error must stay unchanged.

Today OnLoad checks Loc.VerifyMd5. When it is set, OnLoad creates an MD5 instance, hashes the UTF-8 bytes of xml, and joins the bytes as lowercase two-digit hex. It compares that string to md5 and throws InvalidDataException("Language pack checksum mismatch") when they differ. This duplicates what AACE.Encryption.MD5.Get is meant to do. A related cleanup elsewhere swaps a hand-built binding for the shared one in the same spirit. I will collapse the check into a single condition that calls the helper. That makes System.Security.Cryptography unnecessary here. Linq and Text probably still have other users in the file, which I still need to check.

The main risk is a format difference. If the helper uses a different encoding or uppercase hex, every pack fails whenever VerifyMd5 is on. I still need to confirm that the helper hashes UTF-8 and returns lowercase hex. Tests should cover three cases: a pack with a correct md5 loads; an altered xml throws with the same message; and with VerifyMd5 off, a wrong md5 is ignored.